When a network message arrives before any lobby has been created or joined, the receive loop throws because there is no gameplay yet. Joining the lobby we are already in also probably rebuilds the gameplay and loses its state. Early messages should be dropped quietly, and re-joining should keep the current gameplay.

The polling code takes up to 10 messages from `SteamManager.Instance.ReceiveMessagesOnChannel` and hands each one to `gameplay.OnReceiveMessage`. The comment there already notes that `gameplay` is null until a lobby exists, so a message arriving first causes a null dereference. I could queue those messages until a gameplay object exists. But with no lobby there is nothing that could use them, so I simply skip the call with a null-conditional and update the comment to say the message is dropped.

In `DoJoinLobby`, the switch on `gameplayType` runs on every call. It probably constructs a new gameplay each time. I gate it so it only runs when `SteamManager.Instance.currentJoinedLobbyId` differs from `lobbyId` or `gameplay` is null. The null check still covers a first join in case the Steam side has already recorded the id. Still to check: when `currentJoinedLobbyId` gets set relative to this call, and whether other code expects a fresh gameplay on re-join. The guard has no braces, so it covers only the switch statement that follows it. Tests should show three things: messages arriving with no lobby raise no exception, a second join to the same lobby keeps the same gameplay instance, and joining a different lobby replaces it.